The guild search screen does not reliably show results. Its search callback checks the result code against a different success value than the other screens' server callbacks, so a successful search may never fill the list. The result cards also carry no per-row identity. Successful searches should list the found guilds, in order, like every other server response.

Today the search receiver logs the message and checks `p.code` against `DINOSAURLIB_API_COM_CODE.SUCCESS`. Only then does it cast `apiObjData` to a list of `GuildBaseInfo` and start `SetSearchList`. Other code that handles `DApiAccessResult`, such as `AccountManager`, `GuildInfoDialog` and the `MainGUI` receivers, treats `DApiAccessResult.EnumResult.RECEV_OK` as success. So I compare against that here too, rather than keep a second code set or add a mapping between them. If the old constant does not match the real code type, the list stays cleared and the no-data label stays hidden even on success, exactly as the existing comment describes for failures. Failure handling stays the same.

While filling the grid, each `GuildSearchCard` is made with `NGUITools.AddChild` and gets no distinct name. I give it its index as its name. That is probably so the grid keeps list order and each card can be found by row. `Initalize` still receives the index and callback. A test should check that a RECEV_OK result with data fills one card per guild, named 0, 1, 2 and so on, with member text like "7/10", and that a failed code leaves the list empty. I still need to look for other leftover uses of the old code constant.